The tests start two helper Python servers, the pyftpdlib FTP server and the aiosmtpd mail server, each with its own copy of the launch-and-wait logic, and the copies have drifted. The mail server's wait keeps retrying even if python3 has already exited, and it drains no stderr. Both servers should start and wait for readiness the same way, so a failed start surfaces promptly instead of being retried blindly.

Right now the FtpServer constructor launches /usr/bin/python3 with redirected stderr that it drains asynchronously, then polls 127.0.0.1 on the port with TcpClient every 100 ms for up to 20 seconds. It rethrows the SocketException once the deadline passes or the process has exited. StartMailServer in the other test file does its own version: no stderr redirect, up to 101 tries, and no check for a dead process. So if aiosmtpd fails to import or cannot bind port 25, it keeps retrying until the tries run out.

I'll lift the FTP logic into a public static Start(arguments, port) on FtpServer that returns the Process once the port accepts connections. The constructor calls it, and StartMailServer becomes a single call to it, so that file no longer needs System.Net.Sockets. I keep the explicit /usr/bin/python3 because python3 on the PATH may lack the Debian modules. A shared test-helper class would be tidier, but FtpServer already owns this logic and that's enough for now. A test should confirm both servers still come up and that an exiting process throws without waiting out the full timeout.